Connecting to a robot over BLE is not covered the way users rely on it. When a robot advertises the robot service with its auth, TX and RX characteristics and accepts authentication, BleAPI.Connect should return true. The handshake should actually be written to the auth characteristic.

The existing test here only checks how BleAPI splits an outgoing message across the TX characteristic: chunks of 20, 20 and 5 bytes, with byte 44 at offset 4 of the last chunk. Nothing checks the connect path itself. That path finds the device by id, opens the service under RBLE_UUID, picks up the AUTH_UUID, TX_UUID and RX_UUID characteristics and authenticates. I want Connect's result for a robot that does authenticate pinned down, because a silent false there leaves the user with no working link. I still need to check Connect for where it can drop out early.

The test builds a fake BluetoothLEDevice named "MoTEST01" at a fixed address and gives it a service holding all three characteristics. It registers the device with the advertisement watcher, then asserts that Connect(device.DeviceId) is true and that the auth characteristic received at least one write. The name probably has to match whatever prefix discovery filters on, so I should confirm that. If the fake watcher has no way to register a device, it needs one. The test ends with Disconnect so no connection lingers for other tests, though the watcher's registered-device list probably stays shared state.